The build produces a pile of compiler warnings in the report-mailing code, such as unused locals, objects created and then immediately overwritten, and self-assignments. This noise hides real warnings. The goal is clean compiles with no change in behaviour in these report and mail routines.

In this file the reader loop declares `extn` as an empty string and never uses it. The CSV writer path creates a `StringBuilder` called `xlWrite` that is never touched, because the output goes out through `sb` and `outStream`. Before `dsMailDump` is assigned, the code sets `ds` to a fresh `DataSet` that is discarded straight away. At the end, `exe` is set to an empty string and then to "exec prPostFavouriteReport". None of this affects behaviour. It only produces warnings or allocations that are wasted.

I'll delete the dead locals and the throwaway allocations. I'll also fold `exe` into a single initialised declaration. I'm choosing not to suppress warnings with pragmas, so the cleanup is real.

The only risk is removing something with a side effect. Constructing a `DataSet` or `StringBuilder` has none that matters here. The same cleanup goes into the sibling export and mail classes, for example unnamed `catch (OdbcException)` clauses and unused `HtmlTextWriter` instances. A check should confirm that the generated report files and the stored procedure call come out unchanged.